When a candidate chooses the "no answer" option in the test view, the recorded answer is the hard-coded English string "Not Answered". It should come from the shared localized resources, so it can be translated and stays consistent with the other text in the test.

When rdoNoAnswer is checked and questionBindingSource.Position is 0 or greater, the handler sets CandidatesAnswer on the current question to the literal "Not Answered". That literal sits outside the resource system. It will not be translated, and other code that compares or displays this value could drift from it. The file already pulls in System.Globalization, which suggests localization matters here. The shared resource class TestResources, in QuadeTia.Vocab.SharedResources, is the natural home. So I import that namespace and read text_NotAnswered instead of adding a new local constant, which would fix the duplication but not the translation.

The guard on Position and the rdoNoAnswer.Checked condition stay as they are. I still need to check whether anything else in the solution, such as scoring, result display or persistence, compares CandidatesAnswer to the English literal. If so, it should use the same resource. I also need to confirm that the resource entry exists with the expected default text. A test should select the no-answer option with a valid position and assert that CandidatesAnswer equals TestResources.text_NotAnswered under a non-default UI culture.